Artist and album pictures sometimes fail to load or save even though the files exist. The file helpers already recognise these paths, so the cache check reports a picture as present. Then opening it, or writing a downloaded or imported picture into the cache, temp folder or wallpaper folder, throws or is silently swallowed, and the picture box stays empty. The image-editing screens, the import dialogs and the info/now-playing panels should read and write pictures at the same locations the rest of the application already handles. The paths stored on albums and artists should stay in their current form.

In this form, picture handling goes straight to System.Drawing with raw path strings. A picture picked through openFileDialog1 is opened with Image.FromFile(selectedFileName). Each edited, downloaded or album image is then written to PathTempo + "\\Img" + IndexImage + ".jpg" with Save. The other screens do the same with cache paths built from Init.FolderCacheArtist or Init.FolderCacheAlbum plus an mbid. Before loading, those screens guard with Fichiers.Exists2 rather than File.Exists, which suggests the project already knows some of its paths need special treatment. The GDI+ calls never get that treatment.

I think that mismatch is the whole problem. Exists2 says yes, but FromFile or Save receives a path form it cannot open. Often a catch block swallows the failure, which is why the symptom is an empty picture, not a crash. I have not fully confirmed which path forms are involved. The fix does not depend on that, as long as one helper turns an application path into something the framework's file APIs accept.

I plan to route every Image.FromFile and Image.Save argument through a single conversion helper on Fichiers, called CheminLocal, right at the call site. I could convert paths when they are built, for example PathTempo or the cache folder strings. But those same strings are stored in TheAlbum.image, TheAlbum.wallpaper and InfoAlbum.image, and they are passed to Exists2, which already expects the application form. Converting them early would change what gets persisted and could break Exists2. Wrapping only at the I/O boundary keeps the stored values as they are, which is what the task asks for. It also leaves one place to fix if the conversion rules change. Wrapping FromFile in a stream-based load would not help either, because the stream would still need an openable path.

This file has six call sites: the dialog load, the import save, and four save paths for downloaded artist and album images. I need to treat them all the same way, because missing one leaves a picture whose Save fails before its thumbnail is added to the list. The same sweep has to cover the wallpaper and portrait screen, the info panel's artist and album cache, and the now-playing album cache, and those call sites need the same wrap. I should also search for any remaining FromFile or Save calls that I miss. The comments about FromFile keeping files open still hold, since the lifetime of each Image object is unchanged. If the helper ever returned a different path for the same file, the open handles would still be released as before. Paths that are already plain local ones should come back from the helper unchanged, so ordinary use is unaffected.

A test should save a picture through one of these flows to a location that Exists2 reports correctly, then reload it. It should assert that the load succeeds, and that the path string stored on the album or artist is byte-for-byte the pre-conversion value. A second test should confirm that the helper returns an ordinary local path as it is.